When the menu camera snaps back behind the shot, its rotation is a hard-coded 13.946° pitch instead of the configured shot rotation. If `shotCamRot` is ever tuned, the snapped pose and the check that follows disagree. Both return paths should use `shotCamRot`.

In `MenuCam`, two places reparent to `CAM.transform` and set the local rotation to a literal `Quaternion.Euler(13.946f,0,0)`. In the first place, the very next statement asks whether `transform.localRotation == shotCamRot`. That branch only passes on the same frame if `shotCamRot` happens to match the literal. It probably does today, but nothing ties the two together. Any change to `shotCamRot` would leave the camera at the old angle, and that check could stop firing. The second place, which restores `returnCapPos` and re-enables `camTest`, has the same duplicated angle. The first line also carries a stray double semicolon.

I want to assign `shotCamRot` directly in both places rather than add another named angle, since the field already exists and the check compares against it. Unity's quaternion equality is approximate, and assigning the same value makes it pass exactly. `MenuCamUI` repeats this pattern with its own 7° literal, so it should be aligned the same way. A test should check two things. After either snap, `localRotation` equals `shotCamRot`, and the branch after the first snap runs on the same frame even when `shotCamRot` is set to a non-default pitch.